The SpellBall automation test no longer lines up with its activity. The test's state overrides tag themselves by casting members of a `States` enum to int, but the activity now gives its state numbers another way, so those attributes no longer match how the activity defines its states. Each overridden state (Intro, State2 through State5, ShowLetters, Swoosh, Miss, GameOver, ActivityComplete, StateForceCorrect) should still be registered under the same state number as the base activity's state. Otherwise the automation cannot replay and check the SpellBall flow.

Each test method here hides the base activity's method with `new` and carries a `[State(...)]` attribute whose argument is `(int)States.Something`. The attribute number is what ties the override to the base state, so the state manager runs the automation wrapper instead of the plain state. The wrappers either call `EmptyAutomationState` around the base method or check `CheckToEndActivity` first. Right now every one of those attributes depends on a `States` enum being reachable from the test. That matches how the activities used to expose their numbers, but it no longer matches how they define them now.

The activities probably give their state numbers as int constants now, so the attributes should use those directly. I expect `IntroState`, `ShowLettersState`, `SwooshState`, `MissState`, `GameOverState` and `ActivityCompleteState` to be there. The force-correct one appears to be called `ForceCorrect`. That name is unclear to me, and I need to check it before relying on it. For State2 through State5 there seems to be no named constant, so I'll use the literals 2, 3, 4 and 5, which match the method names. An alternative would be a local enum or wrapper class inside the test, like the one another test gains. For a single file that only needs the numbers inside attributes, that adds indirection for no gain. Attribute arguments must be compile-time constants anyway, and plain consts or literals meet that.

The main risk is silently re-numbering a state. If any constant or literal differs from the old enum value, the override stops being the handler and the base state runs unwrapped. Nothing would fail to compile. So I need to check each value against the activity's definitions, especially the bare literals and `ForceCorrect`. `SetFlow` and any `Flow.Add` keys in this file probably still build their "state.interaction" strings from the old enum, so they still need a look and must use the same numbers as the attributes.

For testing, an automation run of SpellBall should visit every flow entry. `VerifyFlow` should mark each state at interaction 0, and the end-of-activity handoff should still go through LetsGo. That would prove the attribute numbers and flow keys agree.